Switching the selected item in the card skill-learning selector can crash when the previously selected item or the newly chosen one has no skill map. Selection should work for such items. The card list should simply be rebuilt whenever the skill categories cannot be compared.

Right now, when `_targetItemData` is already set, the selector reads `getSkillMap()` from both the old item and the new one. It then reads `atkType` from each and compares the two `AtkTypeCategory` values from `TDCardUtility.GetAtkTypeCategory`. The rebuild is skipped only when the categories match. The comment says both items must have skill maps at this point. That is the weak spot: if either `getSkillMap()` returns null, reading `atkType` throws a null reference before anything is decided.

I'll guard the comparison so that `reset` stays true unless both skill maps exist and their categories are equal. Treating a missing map as "different category" is the conservative choice. Rebuilding the card list costs little, whereas keeping a stale list could leave the wrong cards on screen. Bailing out of the method early would skip the rebuild altogether, so I don't want that.

I'll update the comment to match the new behaviour. A test should cover three cases:
- Either item lacks a skill map: no exception, and the list is rebuilt.
- Both items have maps in the same category: the list is not rebuilt.
- Both items have maps in different categories: the list is rebuilt.